The price list should be able to come from a spreadsheet. A user wants to import a semicolon-separated CSV of items, saved in ISO-8859-1 with decimal commas. The import should replace the current item database after the user confirms, and build categories, subcategories, numbered items and their material and labour costs from it. The user also wants to export the current list back out, either to CSV or as a copy of the .bdi file. A CSV without the expected header must be refused with an error, and the existing list must stay as it was. This round trip needs tests.

The price-list tests in this class already start the application with Programme.Demarrer, click menu entries with Programme.Cliquer, check messages through Ui.Vus, and query the item database with Lire. None of them covers the "Importer une base de données d'items" and "Exporter la base de données d'items actuelle" entries with a CSV file, and both entries open a file dialog. I need a way to answer that dialog the way a user does: type a path and press Open or Save.

Setting FileName on the dialog before the click would skip the dialog's own handling, so the code would never run as it does for a real user. Instead I write a small helper that returns an Action(Of Form) for Cliquer's sequence of dialog answers. Under Mono, the FileDialog keeps its file name box and its Open/Save button in private fields, fileNameComboBox and openSaveButton. I reach them by reflection, put the path in the box and call PerformClick. If Mono renames those fields the helper breaks, but that is clearer than any workaround.

The import test writes a CSV with the full header, which I keep as a constant so the import and the export check use the same text. It has two rows in one category, "Finition" number 3, subcategory "Murs". The first row has an accented note, decimal commas, material and labour costs, a time and a code. The second row is sparse, with only a labour cost of 55. The confirmation is answered Yes and the file dialog with the CSV path. I then check the success message, a single category/subcategory pair 3|1, and three cost lines: 3.1.1 material 0.45, 3.1.1 labour 1.1, and 3.1.2 labour 55. That pins down three things: the comma decimals parse correctly, empty columns create no cost line, and subcategories and items get numbered in file order. I also check that the add-item window shows the new first item, so the UI refreshes after the database is replaced.

For export, the CSV written back must start with the exact header and the first item's row. The numbers are written with a period ("0.45", "1.1"), and the note keeps its accent under ISO-8859-1. The file has three lines. Choosing a .bdi target must produce a byte-for-byte copy of the live items.bdi. The test therefore fixes that the export format follows the extension picked in the save dialog.

The second test protects the existing data. It creates an item through J11_Activites.CreerItem, then imports a file whose header is only "Nom;Prix". It expects the error "Erreur lors de l'ouverture du fichier - Ce fichier n'est pas une base de données d'items", and expects items.bdi to still hold only "Gypse 1/2". The header check therefore has to happen before anything is deleted, even though the user already confirmed the replacement.

Beyond the tests, the import and export handlers behind those menu entries probably need to recognise the .csv extension. They need to map the columns to Categories, SousCategories, Items and CoutsItems, and read and write ISO-8859-1. Those handlers need a look to confirm how they currently treat anything other than a .bdi file.